When a Rich Text file has an upper-case extension such as LETTER.RTF, the program fails to handle it. Opening it from the main window does not load the text, and the convert-to-PDF run type does not produce a PDF. Extensions should be matched regardless of case, because users and other tools often save files with upper-case names.

The file-opening code in DialogHelpers switches on file.Extension and compares it to ".rtf" exactly. The PDF conversion path does the same with fileRTF.Extension == ".rtf". So "LETTER.RTF" matches neither, and the file is neither imported nor converted. Lower-casing the extension before the comparison fixes both places. Writing out every case variant as extra case labels would be clumsy and would still miss mixed case like ".Rtf". Other extension checks in the project may have the same exact-case comparison and still need a look.

In this test file I want two things pinned down. The existing opening test should also build a main form from LETTER.RTF, with any dialogs that appear closed, and assert that the text reads "Dear Sir\n". The run-type-1 conversion test becomes a theory over "letter.rtf" and "LETTER.RTF", so the upper-case file is also shown to produce a PDF next to it and to return 0.